The consignment wagon editor has three related problems with e-order data. When a wagon number is changed and e-order volumes exist but none match the new number, the e-order fields keep the old number's values. If the rolling-stock record for a wagon has no e-order ownership property, matching throws instead of moving on. A communication failure while fetching rolling-stock data for the wagon list breaks the whole pass. Stale fields should be cleared whenever no volume matches, a missing property should count as "no match", and a network failure should be reported and logged without stopping the remaining wagons.

Two places match wagons against e-order load volumes. The first loops over `vm.Wagons`, calls `Profile.DocumentService.GetRollingStockCalcType(item.Number)` for each wagon, and, when a result comes back, compares it with each entry in `vm.EOrdersLoadInfo`. The second runs for a single `wagonEdit`: it calls `UpdateViewModel`, builds a `WagonsBaseViewModelEdit`, walks `EOrdersLoadInfo`, fills `EOrderLoadNumber`, `EOrderWagOwnership`, `EOrderWagOwnershipCode` and `EOrderWagonOwner` on the first matching volume, and breaks. After the loop it clears those fields only when `eOrders == null`.

That last guard is the stale-data bug. If volumes exist but none match the new number, the loop finishes without assigning anything and the clearing block is skipped, so the previous number's load number and owner stay on screen. What decides whether to clear is whether a match happened, not whether the list exists. I'll keep a local `found` flag, set it to true in both matching branches right before `break`, and clear when it stays false. When `eOrders` is null the loop never runs, `found` stays false, and clearing happens as before. I'm not changing what the final `else` branch inside the loop does; I only need to make sure it doesn't set the flag.

The second branch in both places calls `rsct.EOrderWagonProperty.Equals(eOrder.WagonProperty)` directly. When the rolling-stock record has no e-order ownership property, that throws a null reference exception instead of just failing to match. A wagon without that property can't match this branch anyway, so adding `rsct.EOrderWagonProperty != null` ahead of the `Equals` call in both places makes the condition false. In the single-wagon method that also leaves `found` false, which triggers the clearing. I'd rather guard here than reverse the comparison, because `eOrder.WagonProperty` could probably be null too, and an explicit check is easier to read. `KRSCode` and `EOrderHolderEdrpou` are dereferenced the same way. Whether they can be null still needs a look, but I'm limiting this fix to the property I know can be missing.

For the list pass, the service call goes over the network, and a `CommunicationException` currently escapes the loop and aborts the whole update. I'll initialise `rsct` to null and wrap the call. On failure I'll set `ViewManager.NetworkStatus = NetworkStatus.ErrorHz`, which is probably how other synchronization failures are surfaced, and log the exception as an error through `Logger.Instance`. Because `rsct` stays null, the existing `if (rsct != null)` check already skips that wagon and the loop continues with the rest. I'm catching only `CommunicationException` so that real bugs still surface. In the single-wagon method, `rsct` comes from elsewhere in that method, and whether its retrieval needs the same treatment is worth checking separately.

No signatures change, so callers need no updates. The only visible effects are that e-order fields can now be emptied in a case where they used to persist, and that the network status indicator can flip during the list pass.

Tests should cover four things. Changing a wagon number to one with no matching volume, while volumes exist, leaves the four e-order fields empty. A rolling-stock record with a null `EOrderWagonProperty` goes through both methods without throwing and produces no match. A matching volume still fills the fields and is not cleared afterwards. A service stub that throws `CommunicationException` for one wagon sets the network status to `ErrorHz`, logs an error, and still processes the other wagons.